The activity-event button looks up its localization entry through a class named just `E`, a name that tells a reader nothing about what it holds. This is part of a wider readability cleanup. The button should reach the same localization lookup through a clearly named type. Its key, hint text and "new" marker behaviour must not change.

`BtnActivityEvent` uses `E.Localization.GetString(ActivityEventId)` in two places. It reads `.Id` to build `EventKey`, which indexes `activityEventManager.eventDict`. It reads `.Name` to feed `i18N_Controller.GetString` for the hover hint in `OnMouseEnter`. The single-letter holder `E` is unclear, so other files in the same cleanup probably rename it, and I'm giving it a name that says what it is: `ActivityEventLabel`. This file only has to follow that rename. I keep both call sites exactly the same apart from the type name, because any change to how `Id` is chosen would change which `eventDict` entry gets its `isNew` cleared.

I still need to check the whole project for other references to `E.Localization`, since an old reference left anywhere will stop the build. A quick check should show that hovering over an event button still shows the same localized name and still clears the mark for the matching `eventDict` key.